Three faults in the dataset component need fixing. First, when a filter string is set but Filtered is off, the detail row view used while locating records keeps only the master condition and drops the filter text, so it can match rows the filter should exclude. Second, if the update-error handling throws, the temporary error buffer stays set, so later field reads see the stale error row instead of the current record. Third, asking for the update status of a record with no underlying DataRow crashes instead of returning a status.

In the record-locating path, if Filtered is false but Filter is non-empty, the code builds DetailRows as a DataView using only GetDetailFilterStr(). Because the filter text is not applied to the view while Filtered is off, this path has to apply it itself. I join it to the master condition by wrapping Filter in parentheses and adding AND with the detail filter, so an OR inside the user's expression cannot bind wrongly. GetDetailFilterStr can probably return an empty string when no master is linked. In that case I pass Filter alone, because "(x) AND " would be an invalid expression.

In the update-error code, FErrorBuffer is set to a temp buffer so field reads inside the handler see the error row. It is cleared only at the end of the block, so an exception from the handler or from Table.GetErrors leaves it set. I could add explicit clears at each exit, but try/finally covers every path with one reset to IntPtr.Zero. The body keeps its current indentation to keep the change small.

In the update-status code, the cast with `as DataRow` yields null when the cache entry holds no row, and reading RowState on null throws. A null-conditional read that falls back to DataRowState.Detached sends such records to whatever the switch does for Detached. I still need to check what status that maps to. Tests should cover: filter text plus a master link, filter text with no master, an error handler that throws followed by a field read, and the update status of a cache entry with no row.